When the user switches colour scheme, for example by pressing the Night button and pressing it again, every themed control is repainted with the scheme's colours. This wipes out colours the application set on purpose. The clearest case is an unviewed hit card in the query pane: its Details button background and its "viewed" label text are red, and after a scheme change they lose that red. Applying a scheme should leave those code-set colours in place, in every scheme, while still recolouring everything else.

Right now the theming method hooks EnabledChanged and picks back and fore colours from the scheme based on control.Enabled. It then sets BackColor whenever the control is not Transparent, and it sets ForeColor every time. Nothing tells a colour the scheme put there apart from one the code set later, such as a hit card's red, so re-theming overwrites both. My plan is to remember, for each control, the back and fore colours the scheme last gave it. On the next pass, a control whose current colour no longer matches the remembered one has had that colour set by code, and I leave it. A control the scheme has never seen takes the scheme colours as before. Back and fore are checked separately, so a card with only a red fore colour still gets its back colour updated. I compare with ToArgb because a named colour and an ARGB colour with the same value are not equal under Color's own equality. I hold the remembered colours in a ConditionalWeakTable so they don't keep disposed controls alive. It has no overwrite, so I remove the old entry before adding the new one.

The Transparent check stays where it is. Enabled/disabled changes probably go through this same path, and they should still recolour. One known limit: if the code happens to set exactly the colour the scheme used, that choice is indistinguishable from the scheme's and will be treated as such. A test should run several queries so that there is a hit card, press Night twice, and assert that the card's mybtnDetails BackColor and mylblViewed ForeColor are still Color.Red.